The flow-rate conversion caps the computed rate with a limit held in a local variable called `x`. The name says nothing about its role, which makes the clamping logic hard to read and review. The variable should say what it holds, with no change in behaviour.

The method scales `value` by `fwStatus.FlowrateRatingUpper` and the full-scale parameter `fwStatus.Params[PARAMS_INDEX_FULLSCALE]` to get `rate`. It then builds an upper limit in `x`. With `IsEnableFlowTune` set, the limit is the full-scale value. Otherwise it is that value times 1.1, cast to ushort. Any rate above the limit is clamped to it, and a separate branch handles rates below zero. The comments explain the 110 % rule, but the code still refers to an anonymous `x`. Renaming it to `maxRate` makes the comparison and the assignment read as what they are.

This is purely a rename inside one method, so nothing else should need updating. I keep the ternary, the ushort cast and the branch order as they are, so the results stay identical. Existing tests, if any, should keep passing. Useful checks would pin the clamp at the full-scale value when flow tune is on, at 110 % of it when off, and unchanged behaviour for negative rates.